The Godot client no longer builds against the current Core library. Several client scripts still refer to enum members and namespaces under names Core no longer uses. These include the mob archetypes and the default AI behaviour kind used by the target drone and the mob pool, the airspace boundary state, radar lock state, input device and action names, and a seasonal event kind. Some `using` directives also point at namespaces that are stale or unused. Please bring the client back in line with Core's current names so it compiles again and keeps behaving as it does today.

In `TargetDroneViewNode`, four things point at names Core probably no longer has. The default `Archetype` is `MobArchetype.Pirate`. The `Initialize` parameter also defaults to `MobArchetype.Pirate`. Every reset path builds its AI state with `MobAiState.CreateDefault(MobAiBehaviorKind.OrbitDefense)`: the property initializer, `Initialize`, and the respawn block that restores `Position = HomePosition`. The chase gate in the tick is `hasThreat && Archetype == MobArchetype.Pirate`. The file also imports `BeltaZa.PeldaTor.Core.Entity`, which it does not appear to need.

The cause is a rename in Core's enums rather than a logic bug. The mob pool shows the new vocabulary. `TargetDrone` becomes `SwarmDrone`, `StationaryTurret` becomes `GroundFlakTurret`, and `PirateCruiser` becomes `AirCruiserBoss`, while the pool's `Acquire` default becomes `SwarmDrone`. So the drone's default archetype should be `SwarmDrone`, which keeps it consistent with what the pool hands out by default. The old orbiting default behaviour maps to `MobAiBehaviorKind.PatrolOrbit`. I could add aliases in Core instead, but that leaves two names for one concept. The task is to follow Core, not to bend it.

The subtle part is the chase condition. It decides which archetype flies the stepper's desired velocity when it has a threat. Every other archetype, and a chaser with an empty threat table, takes the orbit branch. Switching the gate to `SwarmDrone` means the default-spawned drone is the one that chases, which matches the intent of the default archetype. Turrets, cruisers, tanks and pilots still orbit. The comment beside it still talks about pirates, so its wording is now slightly stale, but the branch logic itself is unchanged. I need to make sure all three `CreateDefault` call sites use the same kind. Otherwise a respawned drone could start in a different behaviour from a freshly initialized one.

The same mechanical update applies across the other client files. `AirspaceBoundaryState.OutOfBounds` becomes `Violation` in the zone session. `RadarLockState.Tracking` becomes `Locking` for the HUD progress arc. `InputDeviceType.Desktop` becomes `KeyboardMouse` in both sampling and telemetry. `TacticalInputAction.Boost` and `HotSwapFrame` become `ThrottleBoost` and `ToggleFrameRole`. `SummerCruiseEvent` becomes `SummerSolstice`. Imports that are now unused can go, such as `Core.Navigation`, `Core.Quests.Persistence`, `Core.Geometry`, `Core.Mission`, `Core.Traces`, `Core.Coord`, `Core.Hud`, `Core.State`, `Core.Rpg` and `Core.Tactics`. Other files probably need similar edits, so a full build is the real check.

Beyond a clean compile, a test should check three things. A drone initialized with default arguments has archetype `SwarmDrone` and an AI state of kind `PatrolOrbit`. With a non-empty threat table it takes the chase branch, while a `GroundFlakTurret` in the same situation orbits. After the respawn timer fires, the AI state is reset to `PatrolOrbit` and the drone is back at its home position.